When a diagnosis run is saved to the database, the rows stored for it are the diagnosis_run row and one diagnosis_state row per state. The individual items of the run's calculation trace are not stored as rows of their own. This makes it hard to query or inspect per-parameter trace details from the database, and cleanup has nothing trace-item-specific to report. Each trace item should be kept as its own row linked to its run, and cleanup of old runs should delete those rows and report how many trace items it deleted.

Today InsertDiagnosticRun writes a diagnosis_run row and then, for each state, a diagnosis_state row through MainConnection.Execute with an anonymous parameter object. It runs on the main thread. The run also carries a CalculationTrace, and there is a ToJson helper for turning objects into columns, so the trace is probably saved as a JSON blob on the run. The read path parses CalculationTraceJson back when query.IncludeCalculationTrace is set. What is missing is a relational form of the trace items, one row per item, that can be filtered and counted.

I will follow the pattern the diagnosis_state inserts already use. After the state loop, I loop over point.CalculationTrace?.Items, falling back to an empty collection so a run without a trace writes nothing. Each item becomes one INSERT into diagnosis_calculation_trace_item with runId as the foreign key. The columns are the parameter id and name, route item id, tag address, input kind, input, state and state statuses, the has-value, has-explicit-limits and has-*-scripts flags, processor name, the algorithm fields and the comment. I keep the JSON column as it is so existing queries that return the trace are unaffected. Switching reads to the new table is a larger change than this needs.

Edge cases. Enums are cast to short, or to short? where the trace field is nullable (InputStatus, StateStatus, State), so nulls reach the database as nulls. RouteItemId is cast to long? for the same reason. Comment falls back to "" to match how diagnosis_state treats it, so the column can stay non-null. The new table and its columns need a migration with these names and types, and the foreign key to diagnosis_run. The cleanup path also has to delete trace items before or along with their runs, and it needs to report a deletedTraceItems count.

For tests, the live DB test that cleans up runs older than a given day should now expect the count of deleted trace items along with matchedRuns and deletedRuns. In that scenario the expected count is 3. That pins both that items are inserted per run and that cleanup removes them.